When a user deletes the delivery address they have selected, and other addresses still remain, the app keeps the deleted address as the current one. Orders then point at an address that no longer exists. After the list reloads, a selected address that is no longer listed should be cleared, so orders fall back to the establishment's address.

Right now `Update` reloads `ListAddress` through `DataAccess.GetAddressUser` for the current account. It resets `App.CurrentIDDireccion` to null only when the reloaded list is empty. So if the user removes the selected address but others remain, `CurrentIDDireccion` still holds the stale entry. Anything that later uses it probably sends an address the server no longer has. The fix is to also clear the selection when it is non-null and no entry in the reloaded list has the same `IDDireccion`. I compare by id rather than by reference because the list is freshly fetched, so the objects differ even when they represent the same address. I also update the summary comment to describe the extra case.

A null selection is left alone, which the null check covers. The empty-list path still clears as before. Tests should cover three cases: deleting the selected address while others remain clears it, deleting a different address keeps the selection, and emptying the list clears it.